When a saved project is opened again, the extensions it carries are not loaded. This shows once the user's own copy of the extension has been removed. The project should bring back the extensions stored with it, so its systems, templates and transfer data still work without the user folder.

Today ResumeProject passes the project's extensions folder straight to InitializeExtensionsFromFolder and then does the same with the default folder. The temporaryFolder argument is taken but never used. A saved project probably keeps its extensions as packed .wbex packages, not as unpacked folders. Reading the raw folder therefore finds nothing loadable, and the extension only appears to work while the user folder still holds it.

I'll leave the saved project's files untouched. If the extensions folder exists, I create the temporary folder, copy each *.wbex package into it, and unpack each copy with ExtractBinaryExtension into a subfolder named after the package. Loading then reads from the temporary folder instead. When there is no extensions folder, the old path stays as it is. Copies overwrite, so resuming twice still works. The default folder is still read afterwards. Whether InitializeExtensionsFromFolder handles a folder that holds both the .wbex copies and their unpacked folders still needs a look. The test should save a project, delete the user's Pipeline folder and Pipeline.xml, reopen the project, and check that the template runs, that it produces "Value = 1,2,3", and that the Pipeline extension is loaded.